The floating "+amount" text that pops over the gold, soul and diamond counters can currently be tinted per currency from the inspector. Nobody uses this: every reward text is simply white, and the three colour fields only add inspector clutter and setup that has to be kept in line across scenes. Reward popups should always show in white for all three currencies, with no per-currency colour settings left on the reward manager.

Right now RewardManager keeps three serialized colours, goldTextColor, soulTextColor and diamondTextColor, all defaulting to Color.white. The gold, soul and diamond reward methods each pass their colour into the private SpawnRewardText helper, which forwards it to UIElementSpawner.singleton.SpawnText together with the counter's anchoredPosition and the amount formatted by UsefulFunction.IntToString with a "+" prefix. I'm dropping these tweakables the same way the name Y offset in PreSpawnMinionBehaviour and the dialogue portrait in DialogueManager are going, so the code matches how the UI is actually configured. I could leave the helper's colour parameter in place and pass Color.white from each caller. Dropping the parameter instead and passing Color.white once inside SpawnRewardText leaves a single place that decides the colour and keeps the call sites shorter.

One risk is scenes or prefabs where someone changed these colours away from white. After this change those values stop having any effect and become orphaned serialized data, which Unity drops when the object is saved again. That is probably fine, but I should check the scene before accepting the change. The save behaviour inside each reward method and the blank text for a zero amount stay the same. A test should check that each currency spawns its text at its own counter's position, in white, with the "+"-prefixed amount, and that a zero amount still shows as blank.